The schedule-saving SQL treats department and post IDs inconsistently. The update quotes DepartmentID but writes PostID bare, and the insert-select statements for class, class-log and remark rows write both bare. A non-numeric or empty ID therefore produces broken SQL. Department and post IDs should always be emitted as quoted strings, and the user ID as a plain number. The unit tests that pin the generated SQL should be updated to expect this.

Today SaveClass, SaveClasslog and SaveRemark pass every ID through CStrToSqlStr and paste the result into the SQL. Of the department and post IDs, only the DepartmentID in the HR_UserWorkClass update is wrapped in quotes. PostID in that update, and DepartmentID and PostID in the Select lines that feed HR_UserWorkClass and #UserClass, go in as raw text. The remark Select ends with a bare department value too. UserID is also raw string text, even though it is numeric. I could instead drop the quotes from the update, but CStrToSqlStr suggests these are string values, so I'll quote DepartmentID and PostID everywhere. UserID should go through CNullToInt64 so it is always a bare integer. BusinessID must stay unquoted because PublicFunction.IsNull can turn it into NULL, and quoting it would store the text 'NULL'.

The test file needs its expectations updated. The first test reads StandInDb.Commands.Single(). It should now expect PostID='31' in the update, Select 2001,'10','31',NULL,... for the insert, and the remark Select ending in 1001,'10'. The second test reads Commands.Last(). It should expect the #UserClass Select as 2001,'10','31','4','5',... and the remark Select with '10' before 0,6. The tests should also keep pinning UserID as the unquoted 2001, BusinessID=NULL, and the unchanged Delete and WorkClassID fragments, so that quoting does not spread to numeric fields.